The timing loop in TestMain names its TestBed instance t1, alongside the timestamps t0 and t2. A reader reasonably takes t1 for a missing middle timestamp, which makes the benchmark harder to follow. The names should make it obvious which variables are times and which is the object under test.

Right now the TestBed instance is called t1, and the two doubles that bracket each removeField call are t0 and t2. The elapsed time is summed into tTotal as t2 minus t0. The numbering suggests three timestamps, so anyone reading it goes looking for a t1 measurement that does not exist. That slot is taken by the object. Nothing is broken. The only problem is that the names mislead.

I'll rename the instance to testBed and shift the end timestamp from t2 to t1. Then t0 and t1 form a clean start/end pair, and tTotal accumulates t1 minus t0. I'm renaming rather than just adding a comment, because the names themselves cause the confusion. The arithmetic, the loop bound testLimit and the printed "Elapsed time" message all stay the same, so the output should be identical. This file is the only one involved. I still need to check any parts of the method outside these hunks for remaining uses of the old t1 or t2 before it compiles cleanly.